The bridge keeps the time of the last successful VQDDE initialization in a field whose name says it is UTC, but it actually holds local time from DateTime.Now. That misleads anyone reading or changing the freshness check or the diagnostics. The name should describe what is really stored, with no change in how the bridge behaves or what it logs.

Today `_lastVqddeInitUtc` is set to `DateTime.Now` when the init result is zero or greater. The freshness check compares it against `DateTime.Now` and returns false once more than 45 seconds have passed. The diagnostic string prints it under "lastInitUtc=", calling `ToUniversalTime()` first, or "never" while it is still `DateTime.MinValue`. So every use already treats the value as local time, and only the name claims UTC. Someone trusting the name could compare it with `DateTime.UtcNow` and break the 45-second check. I could store `DateTime.UtcNow` instead, but then the comparison in the freshness check and the conversion in the log line would both have to change together. That is a behaviour change I don't want mixed into a clarity cleanup. Renaming the field to `_lastVqddeInit` keeps everything as it is and makes the name honest.

I am leaving the "lastInitUtc=" label in the diagnostic output alone. The printed value is converted to UTC, so the label is still accurate, and anything that reads that text keeps working. The field is private, so only the declaration, the diagnostic line, the freshness check and the assignment after init need updating. I'll grep to make sure nothing else uses the old name. This goes with the other naming cleanups in this pass.

Since nothing observable changes, the main check is that the project builds. A useful test would pin down that the diagnostics still show "never" before any init and a UTC timestamp afterwards, and that the 45-second window behaves as before.